The SPIBase members this code uses have been renamed. SPI_ProductId is now MELRADEX_ProductId, and the program-id and terminate members follow the same pattern. JobItemsSet still assigns the old name in its schedule-flags setter, so it no longer compiles. It needs to use the current member name so the edition-based product id keeps being set.

Today, the setter in JobItemsSet stores the value into _SchedFlags and then checks the edition bits. If Flags_EnterpriseEdition is set, it sets cSPI.SPI_ProductId to ProductId_SureSync_Ent. Otherwise, if Flags_AtlantaProEdition is set, it sets ProductId_AtlantaPro_Ent. The rest of the project now reads and writes the product id as cSPI.MELRADEX_ProductId, for example in the license summary lookups and in ServiceSet.clsSPIComConfig.ProductId. So the old member name here is stale, and the build probably fails on it.

The fix is a plain rename in both branches. The flag tests, their order and the enum values stay the same, so the behaviour should not change. I won't add a compatibility alias on SPIBase, because the other callers have already moved to the new name. I still need to look through the project for any leftover SPI_ProductId, SPI_TerminateProgram, SPI_ProgramName or SPIProgramId references. A test should set each edition flag and check that cSPI.MELRADEX_ProductId ends up with the matching value. It should also check that the id is left alone when neither flag is set.